The one-key level-up on a companion in the trump (companion) screen has no test coverage. We need a test that checks two things for the fox. With enough gold, pressing the all-up button sends the correct level-up request. With less gold than the displayed cost, it sends nothing and the screen closes in favour of the gold panel. This guards against silent regressions in a gold-gated action.

The game tests already cover other trump-screen flows, such as the dragon's breakthrough window. Nothing pins down the one-key level-up button, btn_allUp, under the upgrade panel. I'll add a single test. It sets the player's Level to 10 and gold to 50000, grants companions, and opens the screen through UIGuideConst.openByUIGuideID(4). It then selects the 1001 entry's head icon. First it asserts the cost label reads "[FFFFFF]1200[-]", so I know which companion and level cost are in play. Then it clears socket.frames, clicks the button, and asserts that the first frame equals the exact bytes 38, 39, 0, 0, 1, 245.

The second half covers the refusal path. I drop gold to 1000, which is below the 1200 cost, clear the frames, and click again. The test expects socket.frames to be empty and TrumpView no longer opened, since the view probably hands off to the gold panel (140). Because MeVo.instance is shared state, I save Level and gold at the start and restore them at the end. Then I run one Frame so the UI settles before the next test. No production code changes. The test only documents the current behaviour.